The bullet, rocket and ragdoll scripts use cryptic local and field names such as gm, ccc, rrb, trb, chj and orb. Reading the hit-handling code means working out what each one holds, e.g. that gm is the spawned explosion and ccc is the character that was hit. I want these renamed to names that say what they refer to, consistently across the related scripts, so the collision and damage logic is easier to follow and maintain. Game behaviour must stay exactly the same: same damage calls, same explosion spawning and timing, same early returns.

In this bullet script the field gm holds the "Explosion" prefab instance. It is spawned slightly behind the bullet at transform.position minus transform.forward times 0.2 and destroyed after 2.0 seconds. The same pattern appears three times in the file. In the trigger handler, the Character fetched from a hit "npc", "Sakura" or "Naoko" object is called ccc. That object is checked for isMobile, has timer3 reset, and then gets either getDamage2b or getDamage2 depending on whether the distance from shootPos is at least 30.0. None of this is wrong. The names just hide intent, and the same gm/ccc habit repeats in the sibling bullet scripts.

I am going with a pure rename: hitEffect for the explosion object and victim for the hit character. I am not extracting the repeated explosion code into a helper, even though the three identical blocks suggest one. That would change structure, and the aim here is readability with no change in behaviour. I also leave gm as a field rather than making it a local. It is probably only used right after assignment, but narrowing its scope goes beyond a rename.

To keep things consistent I apply the same names in the other bullet classes, which have the same gm and ccc fields and locals. I also apply the same idea elsewhere: rrb for the rocket Rigidbody, trb for the torso Rigidbody in Character, and chj and orb in the drag joint code. Since gm is a private field, I should still check that nothing else refers to it by name, for example through reflection or SendMessage. That is unlikely for a plain field, but worth a quick search. The comparisons, thresholds, resource names and return paths must stay untouched.

A test should confirm that compilation succeeds. It should also confirm that a bullet hitting a character still applies damage once and goes to the getDamage2b branch at 30 or more units. Finally, it should confirm that wall hits still spawn an Explosion that disappears after two seconds.